Several source files start with file-level Imports that are each used in only a line or two. This one imports System.Reflection just for one error message. Drop those Imports and write the names out with their namespace where they are used, so each file shows plainly what it uses. Behaviour must stay exactly the same.

Here the only use of System.Reflection is in the Catch block of ConfigureLookUpEdit. There MethodBase.GetCurrentMethod.Name is joined with two vbNewLine and ex.ToString and passed to zobr_chybu. ParamProg and fZariadenie import System.Data.SqlClient in the same way for a few SqlConnection and SqlDataAdapter constructions. I prefer qualifying at the point of use to keeping the Imports. The usage is rare, and the qualified name says where the type comes from. I write Reflection.MethodBase rather than the full System.Reflection.MethodBase. That works because System is imported project-wide in VB projects by default, as System.Data is, which is why SqlClient.SqlConnection resolves in the other files. I still need to confirm that project import is really set here.

Nothing else in this file should depend on the removed Imports. The compiler will confirm that: any leftover unqualified MethodBase would fail to build. The method name reported to zobr_chybu is unchanged, so the error text stays the same. There is no logic to test. A clean build is the check, and an error raised inside the Try should still show the method name and the exception text.